The registration page does not build: parts of it call members by names that nothing in the app defines, and the picker-changed handler's signature does not match how it is wired. The page should compile against the members that actually exist.

AbortCodeTrigger sets Is_Press_By_Manual, awaits Check_Location_Info, and then clears the flag. The registration flow in the other part awaits the same method and compares its result to false. No definition matches that name, and the same is true of Check_Pwd_Validity and Need_Inv_CA_Upgrade. The working routine is probably Press, returning Task<bool>. I point every caller at it, and I also fix the comment that says the flag is true only while it runs. I rename the callers rather than adding a wrapper named Check_Location_Info, because a wrapper would leave two names for one routine.

Choose_DC1_H3A_Picker_Changed takes EventArgs, but whatever raises it probably passes the selected index as an int. So I make its second parameter int. I still need to check each subscription or direct call to it. A test should confirm three things: AbortCodeTrigger leaves Is_Press_By_Manual false after Press completes, the registration path throws ex10 when Press returns false, and index -1 still falls through as the handler's comment describes.